In the password list editor, pressing Delete on a selected row under Mono removes the row from the grid, but the password stays in the project's password list. The grid and the list then disagree: the count label is wrong, rows show the wrong data, and the project is not marked modified. Deleting a row with the Delete key should remove its password on Mono just as it does on .NET. Deleting the empty new row, or Mono's copy of it while it is being edited, must not remove any password.

Today the password grid relies on UserDeletingRow to drop the entry from Password_List.PasswordList. After that, UserDeletedRow does the follow-up work. Mono's Delete key removes the row without raising UserDeletingRow, so the list keeps an entry with no row. The alarm grid in the other form has the same problem, and there I am replacing both user-deletion handlers with one RowsRemoved handler.

For the password grid, I am adding RowsRemoved next to the existing handlers rather than replacing them. A guard stops it from removing anything twice. It counts the non-new rows left in the grid and removes entries only when the list is still longer than that count and e.RowIndex + e.RowCount lies within the list. On .NET, UserDeletingRow has already shrunk the list when the row leaves, so the counts match and RowsRemoved does nothing. On Mono it removes the range, turns AllowUserToAddRows back on, updates label_PassCount and marks the project modified through SlExp. It also covers rows that never had an entry: the new row, and Mono's temporary copy of it while it is edited.

For the follow-up work I call dataGridView1_UserDeletedRow with null event args. That handler still needs a look to confirm it never reads e.

The test should follow the real .NET order: call UserDeletingRow, then remove the row from the grid. Then it should check that exactly one password is gone (7 remain) and the neighbouring entry is unchanged. The alarm test should remove the row directly, the way Mono's Delete key does, and expect the alarm list to shrink to one entry.